The field multimeter's unit mapping still refers to the old `SensorUnit` member names, such as `µMolar`, `mm`, `mV`, `nM`, `mM`, `g_l`, `mg_l`, `PercentSaturation`, `ConductivitySI`, `Speed`, `Pressure_dbar`, `Pressure_kPa` and `ADCValue`. The shared `SensorUnit` enum now uses different names across the suite, so this conversion no longer matches the rest of the code. Each FMM unit string should still map to the same physical unit as before, and the default should stay micromoles per litre. This keeps field multimeter readings labelled consistently with other devices.

`ConvertFromFmmSensorUnit` takes the unit string the field multimeter reports and picks a `SensorUnit` through a chain of string comparisons. It starts from micromolar as the default and falls through to the ADC-count unit for an empty string. "kpa" is the only case matched without regard to letter case, through `ToLower()`. Every other branch except the "°" and "°C" ones names a member the enum is moving away from. The oxygen sensor code, the Firesting channel and the nitrate helper are being moved to names like `saturation`, `Airsaturation`, `MBar`, `umolL`, `mgl`, `nmol` and `Volt`. This mapping has to follow, or it will stop compiling against the enum.

I am keeping the structure as it is and only swapping member names: `umolL`, `Millimeter`, `MilliVolt`, `nmol`, `mmolL`, `gl`, `mgl`, `saturation`, `Siemens`, `MeterPerSecond`, `DBar`, `kPa`, `AdcCount`. I could turn it into a dictionary lookup, but that would be a behaviour-neutral rewrite with no need behind it. The `ToLower` special case would also have to be carried over carefully. One branch stands out: "°" maps to `Ohm`. That is unclear, but it is not part of this task, so I leave it. "% Sat" must map to `saturation` and not `Airsaturation`, because the oxygen code treats those two as different results. Likewise "mmol/L" goes to `mmolL` and "µmol/L" to `umolL`.

Tests are already moving to the new names, for example `SensorUnit.umolL` and `SensorUnit.MilliVolt` in the calibration tests. Any remaining uses of the old names elsewhere probably still need a sweep. A test here should run each FMM string through the conversion and check the expected member. It should also cover an unknown string falling back to `umolL`, "KPA" in upper case still resolving to `kPa`, and the empty string giving `AdcCount`.